When the print tracker polls a queue page by page, the last job of each page is fetched again as the first job of the next page. Each job should be read exactly once per poll, so per-job status counting does not see duplicate sightings.

The polling loop asks PrintJobInformation.ListPrintJobs for pages of 10 starting at jobsIndex. After each page it advances jobsIndex by jobsInfo.Count - 1. With a full page of 10, the next request therefore starts at the tenth job of the page just read. That job is processed twice at every page boundary. The comment admits this, and the per-job status count only copes with it when the status happens to have changed.

The fix is to advance by jobsInfo.Count so the next page starts just past the last job returned. I rewrite the comment to say each job is read once per poll. The overlap looks deliberate, perhaps as a guard against jobs shifting between requests. Whether that guard is needed depends on how the caller ends the loop, and that is probably in surrounding code I still need to check. On an empty page the index no longer goes backwards, which is a small gain. Any status-count logic elsewhere that compensated for the duplicate sighting probably needs a look. A test should poll a queue with more than 10 jobs and assert that each job is handled exactly once.